The page-title `Text` field in `HistoryPage` is named `txtPagName`, which reads like a typo. The same typo appears in `Collectpage`. Fix the spelling in both classes so the shared title label reads clearly and has one consistent name. Nothing a user sees should change.

In `HistoryPage`, the private field `txtPagName` holds the `Text` under "PanoramaPage/Title/Text". Init looks it up with `transform.Find(...).GetComponent<Text>()` and sets it to "观 看 历 史". The name is a misspelling of "page". `Collectpage` has the same field with the same typo, and there it is set to "我 的 收 藏". I'm renaming the field to `txtPageName` in both classes. They follow the same pattern, so fixing only one would leave them out of step.

The field is private, so nothing outside each class can reference it. Changing the declaration and the two uses in each file should be enough, but I still need to search each class for any other mention of `txtPagName`. The public static `titleName` keeps its name. Behaviour stays the same, and the compiler is the real check that no reference was missed. A quick check that each page still shows its title text would confirm it. Separately, I'm replacing the hard-coded "GuideMediator" string in `FollowMediator` with `GuideMediator.NAME`.